The `drawBarCodeText` overrides in the barcode classes name their sticker-section parameter `stickerSectionPhisicalDimension`, which is misspelled. It should read "Physical" everywhere, so the API reads correctly, anyone searching for the parameter can find it, and the overrides stay consistent with one another.

In this file, the `drawBarCodeText` override takes a `Rectangle` called `stickerSectionPhisicalDimension`. The same misspelling runs through the other barcode classes: the EAN13 add-on variants, the ISBN `drawBarCodeTextAbove` override and the other symbologies' text drawing. Several of those forward the argument to `base.drawBarCodeText` and `drawBarCodeTextAddOn`, so any body that uses the parameter has to be renamed along with the signature. In the portion of this method I can see, only `barCodeString` is read, but I still need to check the rest of the body for uses.

C# does not require override parameter names to match the base declaration. That means the rename builds one file at a time. Leaving some files unfixed, though, would keep the inconsistency. I'll rename it in the abstract base declaration and in every override, including `drawBarCodeTextAddOn`, at the same time. Callers that pass the argument by name would break, so I need to search for named-argument uses. Nothing about behaviour changes, so a clean build is the check, with no new test.